The call that infers an expression's type (its base type name, generic part and array part) goes by a name that says nothing of its purpose. Every caller (the operand typing, the query-source typing, the initializer typing, the argument-type helper in Util and the type inference tests) has to look up the body to learn what it does. I want it to carry a name that reads as "try to get the type of this expression", used the same way everywhere, with no change in behaviour.

Today the inference entry point on the partial class _g2090 is called Copyright_LorriVik_g1921. Where that name comes from is unclear, and it hides what the method does. It takes an expression, returns whether a type could be inferred, and hands back the type name, the generic part and the array part through out parameters. It also takes two flags: the first is resolveMembers, and the second is passed as false at every call here. The same kind of unclear naming is being cleaned up in related code, for example in the symbol table, where the old members get descriptive names such as IsKnownType and IsKnownVariable.

I mean to rename it to TryGetExpressionType, following the usual Try pattern of a bool result plus out values, and to leave its signature alone. I will rename the declaration, wherever it sits in the partial class, and update every call site in one go. Here that covers three places. One is the operand check, which passes resolveMembers through only when AppCore.ImplicitArrays or AppCore.CaseInsensitive is on and otherwise forces it to false. Another is the query source taken from after "in". The third is the first element of an array initializer. Other callers are Util, when it looks at argument types, and the TypeOf helper in TypeInferenceTests. I won't keep the old name as a forwarding alias. The symbol table drops its second alias for the same reason: two names for one thing brings the confusion back.

Because the work is purely a rename, each condition, including the ImplicitArrays/CaseInsensitive split, has to stay exactly as it is. I should also search for any lookup of the old name as a string, such as reflection or test filters, in case one exists. The existing type inference tests are the guard here. If they still compile against the new name and produce the same type strings, that confirms the behaviour is unchanged.